The comparison logic in the filter info type uses opaque local names like obj1 and objToComp, so it is hard to tell which object is which when reading how filters get ordered by Position. Rename these locals so the ordering code reads clearly, and leave its behaviour exactly as it is.

The comparison method on CustomFilterInfo checks whether the incoming object is a CustomFilterInfo. It casts that object and, if the object's Instance is an IBaseAttribute, casts that too. If this Instance is not an IBaseAttribute it returns 1. Otherwise it compares this Instance's Position with the other attribute's Position. The locals obj1 and objToComp hide that one is the other filter info and the other is the other attribute. I am renaming them to otherInfo and otherAttribute. The same cleanup goes into the authentication filter base, where the misspelled positon and userNameAndPasword are corrected.

I am deliberately keeping this to renames. Restructuring with pattern matching or reworking the non-attribute branch is tempting, but it would risk changing ordering behaviour in a readability pass. Because nothing semantic changes, the existing tests should pass as they are. If a test is wanted, it should pin down that filters still sort by Position and that a non-attribute instance still compares as 1 against an attribute.